Today a plot's value axes can only be switched to draw past the chart's bounds one at a time. Callers who build plot definitions need one step that lets every value axis overflow, or keeps them all inside, so whole charts can be configured consistently and without repetitive per-axis code.

This static class holds extension methods for chart modules, and plot definitions look immutable. I assume an IPlotDefinition exposes ValueAxisSettings as an immutable array and offers WithValueAxisSettings to return a copy, and that each axis setting has WithAllowOverflow. Today a caller who wants the whole plot to overflow has to map over the axes by hand every time. I'll add a small extension that projects every axis setting through WithAllowOverflow with the given flag, collects the results with ToImmutableArray, and passes them to WithValueAxisSettings. That needs a System.Collections.Immutable using, plus the settings namespace where WithAllowOverflow probably lives.

Keeping this as an extension matches the module's style and leaves the definition immutable. A plot with no value axes should come back with an empty array. Order and count of axes must be kept. A test should check that every axis gets the flag for both true and false, that all other axis settings stay the same, and that the original definition is not mutated.